The comments in the HoldingPostController print-data part begin with a short "k9:" tag. Nobody reading the code can tell what the tag means, and it gets in the way of the explanation that follows it. Please remove these tags so each comment simply says why a block is disabled or why an alias exists. The code must keep compiling and behaving exactly as it does now. The sibling controller files are being cleaned the same way.

In this part of HoldingPostController, several comments start with "k9:". Most sit on `#if false` lines: the unused using directives, the Calvirel.Print using, the `Calvirel.Authorization.AllowSwaggerGeneration` attribute on GetPrintData, and the block of actions that no client calls. One more sits above the `CompetenceForPrintDto` alias. Each comment after the tag is useful, for example "no part holds these namespaces" or the note that the action answers the route 003 calls through `ApiPath.HoldingPost.GetForPrintDataRoute`. The tag itself is opaque, so a reader cannot tell what it refers to.

I plan to drop only the prefix and keep every explanation word for word. I will not rewrite the comments or delete the `#if false` blocks, because that would lose the reasoning. I could leave the tags and explain them somewhere else, but there is nothing meaningful to explain. The standalone comment above the alias becomes a sentence of its own, so I will capitalise its first word ("The print DTO's competence lines…"). The trailing comments on `#if false` lines can stay lowercase. I also need to check that the `#if false` and `#endif` pairs stay exactly where they are.

The same cleanup applies to the other controller files: the "k8:" tags on the route attributes, the "k9:" tags in the main HoldingPostController file, and the "(i23b, session 15)"-style labels in the order controllers. No test can observe this. The checks that matter are that the build stays the same, the same routes are exposed, and a search finds no leftover "k9:" prefixes.